When a user has no permissions, the report and ledger forms only disable Export and Print in their menus. View Document, Layout and Reverse Audit stay clickable. Users without rights can then open documents, change layouts or reverse audits. All of these should be blocked.

Each of these forms has a permission-reset block, probably inside SetAuthority or code it calls. The block locks the grids and sets 导出EToolStripMenuItem and 打印PToolStripMenuItem to disabled. It then re-enables btn_close, btn_return and the menu buttons, which every user must keep. 查看单据VToolStripMenuItem, 布局LToolStripMenuItem and 反向审核KToolStripMenuItem are never touched there, so they keep whatever state the designer gave them. Reverse audit is a data-changing action, so it is the worst one to leave open. I add the three disables in the same block of every form next to export and print. That way the existing grant logic still re-enables them for users who hold the rights, and I don't need a separate gate. Whether each grant path actually turns these items back on still needs a look.

For tests, I want to check the lending form with an empty AuthorityManage.Authorities. I save the real array, call SetAuthority, and restore the array straight away so later steps in the flow aren't affected. Then I assert that both View Document and Reverse Audit are disabled. The accounts-payable ledger should also show Reverse Audit disabled once it has opened.